Each test class keeps its own private Secure helper that copies a string into a SecureString, and one firmware helper even exposes it publicly to other tests. The repeated copies can drift apart; one marks its result read-only and the others do not. The tests should build SecureStrings with the conversion the codebase already offers, so test setup matches production and the duplicates disappear.

The PasswordProcessorTests class declares a private static Secure(string) that appends each character to a new SecureString. The test uses it to hash and validate passwords through PasswordProcessor. Several other test classes carry the same loop. The firmware Device helper's version calls MakeReadOnly and is public, so another test class reaches into it as Device.Secure. That is duplication with small differences, and it couples unrelated tests to a firmware helper. The project already has conversion helpers, so I'll use those. Here I import EvleviaCommon.Extensions and call "Secret#1".ToSecureString(false). I'm assuming the false argument means the result is not made read-only, which matches the old helper, but I still need to check that in the extension itself.

The other test files use whichever helper their project references: SecurityUtils.ConvertToSecureString or ToCharArray().ConvertToSecureString(). Once the public Device.Secure is gone, the test that called it has to switch over as well. The assertions do not change. The right password validates, a different one is rejected, and two hashes of the same password differ. That should keep covering salting and correct conversion of every character.